In the Outlook-to-CRM task, the local flag `isNewItem` is misleading. It is cleared for private items when PrivateSync is 2 and for items in edit mode. What it really tracks is whether the item should be synced, not whether it is new. Readers misjudge the skip and update logic, so the name should say what it means.

Right now `isNewItem` starts true and is set false in two cases: a private Outlook item when `iConfig.PrivateSync == 2`, and an item whose `EditMode` is true. Later, if the CRM id is found in crmItems, a false flag means `continue` without calling `TryToUpdate`. Otherwise, the flag gates whether the id is considered for `unknownItems`. Neither case has anything to do with the item being new, so the name misleads. I'll rename it to `needSync`, which matches both uses. Inverting it into something like `skip` would flip every comparison and make mistakes more likely.

This is a pure rename. The assignments, the comparisons against true and false, and the short-circuit order before `TryToUpdate` all stay as they are, so behaviour does not change. The same rename pass covers other names in this task (`hookReal` to `fullRun`, `field` to `foundItem`) and `args2` to `calendarArgs` in the synchronization code. For tests, existing coverage should still pass. At most, a check can confirm that edit-mode and PrivateSync-2 private items are still never updated or added to unknownItems.